The Maryland calculation does not work out the Form 502CR and 500CR credits. It reads the personal credit, business credit and refundable credit lines of Form 502 from whatever is already stored there. The amounts entered on the 502CR and 500CR screens, such as the tax paid to another state, long-term care premiums or the refundable child and pass-through entity credits, therefore never reach the return. A fresh return shows zero for these credits, and an edited one keeps stale figures. The credits should come from those screens, a user override on a line should still win, and Form 502 should show the resulting figures.

Right now `CalculateSTMDReturn` pulls `md_personal_tax`, `md_business_credit` and `md_refund_perintx` out of the `md_502` row. The first two go straight into the nonrefundable credit total, which is capped at the tax. The third goes into payments alongside the estimated payments and the 506NR withholding. The calculation never computes these amounts and never writes them back, so they are inputs with no screen behind them. The figures a user enters on the 502CR and 500CR screens, in `md_credit`, `md_oth_st_credit`, `md_longt_care` and the `md_500cr*` tables, play no part in the tax. A return built only from those screens gets no credit.

The cheap fix the code invites is to keep reading those `md_502` fields and hope some screen fills them. That fixes nothing, because the lines would still depend on stale stored values. These lines are outputs of Form 502, so I want to compute them, store them in the update of `md_502` with the other figures, and keep a manual route through the override table that frmSTMDOverride maintains. A small `Overridden(field, calculated)` helper does this. It looks up `md_override` for `table_name='md_502'`, the field and `parent_id='1001'`, and returns the override if a row exists, otherwise the computed amount. I apply it to all three lines, so one mechanism covers every case where a user wants to force a figure.

For the 502CR individual credits I need three pieces. The first is the credit for tax paid to another state, taken for each state row unless `md_oth_st_cdt_del_ind` is "1". It is the smaller of that state's tax and the Maryland tax times the share of Maryland AGI that the other state taxed, with the share capped at 1. I skip a row entirely when Maryland AGI is not positive, to avoid dividing by zero. The second is long-term care premiums, at most 500 per row. The third is the remaining credits entered in `md_credit`, summed column by column, guarded against a missing row. The 500CR business credits are the parts on `md_500cr1`, `md_500cr2` and `md_500cr_summ`, plus part H from `md_500cr_parth`. For that last one I use `Amount(..., true)`, which I expect to add across rows, as it does for the withholding. That still needs a look.

The refundable 502CR credits are the resident PTE tax credit and the two refundable child credits. They belong in payments, not in the capped credit total. I read them from `md_credit` and run them through the override on `md_refund_perintx`. `md_refund_perintx` then drops out of the `md_502` select and out of the payments `Sum`, as do the personal and business credit fields. The total nonrefundable credit stays `Math.Min(dblTax, ...)` over the state EIC plus the two new amounts, so the cap does not change.

Other pieces follow from this. The update of `md_502` has to write `md_personal_tax`, `md_business_credit` and `md_refund_perintx`, so the PDF and the next run see the computed figures. The comment above the credits should describe the 502CR and 500CR sources and the override. I also rely on `Sum` treating a null row as zero when a 500CR table or `md_credit` is empty, which I believe it does but should confirm.

Tests belong with the Maryland harness that the new test class builds on. They should cover the following:
- The other-state credit is limited by the income ratio and by the other state's tax.
- A deleted other-state row counts for nothing.
- Long-term care stops at 500 per insured.
- The 500CR parts add into the business line.
- Refundable credits raise payments and lower the balance due rather than the tax.
- An `md_override` row replaces the computed amount on each of the three lines.
- The stored `md_502` fields hold the final figures.